The main wizard form's code is hard to follow because several names say nothing about what they hold. The field that tracks which wizard step is showing reads like an option flag. The field that records whether the optional file step is present sounds like a file count. The routine that builds the package looks like a button event handler, and the Help menu item is named as though it were a split button. Please give these clear names so the step navigation logic can be read and maintained safely. The wizard's behaviour must stay exactly the same.

The wizard keeps its position in an int called isOption1. Its own doc comment already says it is the index of the current step in lstMain. Every navigation path reads or writes it: Next, Previous, selecting an item in the list, the reset at the start of a new wizard, and the step back after saving. Beside it sits TotalFiles. UpdatePanels sets it to 1 when lstMain.Items[1] is the localized "MnuFile" entry and to 0 otherwise. It then works as an offset: the password page is at 1 + TotalFiles, design at 2 + TotalFiles, and so on up to localization at 6 + TotalFiles. Neither name tells a reader any of this, so the index arithmetic in UpdatePanels and validSteps has to be worked out again every time someone reads it.

Two other names mislead in the same way. btnSaveForm is not a click handler. UpdatePanels calls it when the current item matches "MnuFinishNew". It shows the save dialog, and on cancel or failure it moves the step back by one. toolStripSplitButton1 is declared as a ToolStripMenuItem and holds the Help entries (help website, report an issue, video tutorials, about and the rest). The other top-level menus already follow the tsm prefix, as tsmFile and tsmLanguage1 do.

I'll rename them to CurrentStep, FileStepOffset, SavePackage and tsmHelp. I considered going further, for example turning the offset into a bool or computing it inside each branch. That would change the arithmetic in the else-if chain and in validSteps, and the goal here is that behaviour stays identical. Keeping FileStepOffset as an int that is 0 or 1 means every comparison keeps its exact form and only the names change. The doc comment on the field already describes it as an offset, so the new name matches what the comment says.

The comments have to change with the names. The note explaining the offset, the example for the per-item page lists (StepCount 8, step 10, giving iTotal 3, iPosition 1, iType 0), and the validSteps remark that both conditions must hold all mention the old names, and they would rot otherwise. In validSteps the order of the branches does not matter: the password branch at 1 + offset comes before the file branch at step 1 with offset 1, but the two never match the same step. I'm leaving that order alone.

The Help menu rename reaches beyond the code. Besides the field, the designer sets the Name property, and ApplyResources takes the string key. Once the key becomes "tsmHelp", the .resx entries for the form, and probably each localized resource file, need their toolStripSplitButton1 keys renamed too. If they aren't, the menu loses its text and other resource-applied properties. I also still need to check whether ChangeLanguage or any handler refers to toolStripSplitButton1 or btnSaveForm by name.

To test, I'd walk the wizard both with and without the file step. That confirms the password, design, execute-command, unzip, shortcuts and localization pages appear at the same indexes, and that validation still blocks an empty file list and an empty password. Reaching the finish step must still open the save dialog, and cancelling it must return to the previous page. Jumping directly via the list must still snap back when validation fails. Finally, the Help menu should show its caption in every supported language.